In CreateSequenceCollection, the local that holds each new Sequence is called ctx. That name suggests a context object and tells a reader nothing about what the variable is. It should carry a name that matches its content, consistent with the naming cleanup in the neighbouring collection classes. Behaviour must not change.

CreateSequenceCollection declares a Sequence local named ctx before the loop. For each RecorderServices.SequenceEntry it builds a new Sequence from TimeBegin, TimeTrigged and TimeEnd and adds it to _list. The only problem is the name: ctx reads like a context handle. The same name shows up for an EventTypeInfo in the event collection code, which is getting a descriptive name too, along with other leftover names such as cb and xmlString. I'll rename it to sequence.

I could move the declaration into the loop body, but I'm keeping the declaration where it is and only renaming, so the edit stays a pure rename. The loop variable seq is already distinct, so there's no clash. Behaviour is identical, so no new test is needed.